The iterator code for the kernel's vector-array collections still reaches the service locator through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the package that exposes the locator under the CommonServiceLocator namespace. Once that move is made, the old references stop resolving and the enumerators no longer build. Their warning logs for a missing collection or an invalidated iterator need to keep working on the new package. The wording, category and behaviour of those warnings should stay exactly as they are today.

In this enumerator, MoveNext and the Current getter each check two states. The first is `_underlyingArray == null`. The second is `_underlyingArrayVersion` differing from `_underlyingArray.GetVersion()`. In either state the code asks the service locator for an `ILoggerService` and calls LogDebug with a warning naming `OType_VectorArray_Array`. It passes Category.Warn, Priority.None and zeros for the other arguments. Every lookup goes through the fully qualified `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`, and that is the only thing tying this file to the old assembly. With the newer CommonServiceLocator package the same static `ServiceLocator.Current` sits under the `CommonServiceLocator` namespace, so those references break.

The fix is to requalify all four call sites as `CommonServiceLocator.ServiceLocator.Current`. I could add a using directive and shorten the calls instead. Keeping the full qualification matches how this file and the sibling enumerators already write it. It also keeps the edit to a namespace swap, and it avoids any clash with other `ServiceLocator` names. A type alias would hide the dependency and buy nothing.

The message strings, arguments and invalidation flow stay the same. The same rename has to happen in the other generated enumerators, such as those for `OType_VectorArray`, `OType_ConfigToolFeatureFixArray` and `OType_ConfigToolPosition_Reference`. The project references probably also need to move from the old package to the new one. Anything left on the old namespace fails to compile, so a clean build is the main check. A test should set up a locator on the new package with a fake logger. It should then change a collection after taking an iterator and assert two things: MoveNext returns false and logs one warning with the invalidated-iterator text, and a null underlying array gives the non-initialized text.